MainPage is one partial class spread over several files, and its menu and home navigation handlers are scattered among them. The code is hard to follow. There are two logout paths and two ways to start creating a pool, which can behave differently depending on where the user taps. I want every navigation entry point (search, settings, credits, scores, play against the machine, pools, calendar, results, positions, submit and view from home, notifications) in one place. Logout and pool creation should each go through a single path. Every menu item should keep taking the user to the same page it does today.

MainPage is a MasterDetailPage split into several partial files. Navigation helpers sit in different ones. searchPlayer, loadSettings, loadCreditos, Scores, PlayMachine, DisablePool and Pools live in one file. statusModeOnTap, proResultsOnTap, payModeOnTap, openSubmitFromHome and openViewFromHome live in another. loadPools, loadPlayVsMachine and Logout_Activated sit in a third, beside the jornada date logic. Because the class is partial, these all compile together, but finding which handler does what means jumping between files. Some of them also quietly duplicate other entry points. Logout_Activated clears a long list of Settings values and pushes AccessPage. The session option in the action sheet calls that method, while onLogout and btnLogout_Clicked_Async exist elsewhere. openSubmitFromHome calls loadPools rather than the pool-creation handler the rest of the page uses.

I'll gather all of these handlers into the file that already ends the class region. I'll delete them from the other partials so nothing is defined twice, since duplicate member definitions would not compile. Moving them, rather than adding wrappers that forward across files, keeps one definition per handler, which is the point. Each method body stays as it is, apart from one call in openSubmitFromHome.

There are two behavioural merges. The session option now calls btnLogout_Clicked_Async(null, null), so Logout_Activated and its copy of the settings-clearing code can go. openSubmitFromHome calls CreatePool_Pressed(null, null) in place of loadPools, so loadPools is removed. loadPools checked Settings.maintenance == "true" and showed a maintenance alert instead of pushing UserPlayPage. I still need to confirm that CreatePool_Pressed makes the same check and opens the same page. If it does not, the home submit button would lose the maintenance guard. I likewise need to check that btnLogout_Clicked_Async clears the same settings and ends on the same screen as Logout_Activated did. loadPlayVsMachine moves unchanged, since PlayMachine depends on it. I'm also placing the notifications button handler here. It shows a "No hay solicitud" toast when numNotificy is 0 and otherwise closes the menu and opens NotificationsAll.

The click counter deserves care while the handlers are side by side. DisablePool, Pools and openViewFromHome set click back to 0 after navigating. searchPlayer, loadSettings, loadCreditos, PlayMachine and openSubmitFromHome increment it and never reset it here. So something else, probably an appearing handler, must bring it back to 0 or those items stay blocked. That needs a look, but I'm not changing the guard's semantics in this move. When PlayMachine, DisablePool, Pools, openSubmitFromHome or openViewFromHome is tapped while click is non-zero, the "Espera... Por favor" toast shows on both platforms. A user who is not logged in gets the Login modal.

One partial file also carries [XamlCompilation(XamlCompilationOptions.Compile)] on its declaration. I'm dropping it there. The attribute may still be applied elsewhere, so I'll confirm how the XAML ends up compiled. The using directives in the destination file must cover UsersServices, IMessage, Controllers and the page types the moved methods reference.

Tests should pin down each route. Tapping each menu item opens the same page as before, whether Detail is replaced (Scores, Pools, calendar, results, positions) or a modal is pushed (search, DisablePool, view, play against the machine). Logged-out taps should open Login. A second tap while click is non-zero should only toast. Home submit with maintenance on should show the maintenance alert and not open the play page. The session action should clear the session and land on the access screen. The notifications handler should toast at zero and open NotificationsAll otherwise.